The client service class no longer lines up with the rest of the client after the move off the old QuameLia utility libraries. Its interface name, and the way other code refers to the class, disagree with what the table classes, the exchange layer and the service registry expect, so the client does not build cleanly. Separately, when a save affects a different number of rows than were sent, the promised warning never appears, which hides data problems. I want the service to build against the current interfaces and diagnostics, and the row-count mismatch to be reported.

Today TalnenorService derives from BaseService over the collaboration web service and implements ITalnenorService, including the explicit members WriteStatisticRecord, GetExtID and AddUsers. The rest of the client is settling on IImperaService: the users, tags and content-items tables, the table factory, the exchange's Service property and the registry's Exchange property all take or return it. Meanwhile the places that cast or hold the concrete class say ImperaService. So I am moving the class declaration and each explicit implementation onto IImperaService, keeping the class name TalnenorService, and pointing the casts and private properties elsewhere at TalnenorService. Renaming the class to match the interface would touch more code for no gain. I am also adding a using for Diagnostic so that Debug.Assert with the (this, condition, message, args) overload resolves to the new library; the Support attribute is already written as Diagnostic.Support. If this file also imports System.Diagnostics, the bare name Debug may become ambiguous, as it does in other files that need an alias, so I have to check that it still compiles.

The row-count check has a real logic slip. The assert sits inside if (R.AffectedRows != e.Values.Length) and passes R.AffectedRows != e.Values.Length as its condition. Inside that branch the condition is always true, so the assert never fires. The comment says a mismatch should be reported as a warning while the result is still returned. The condition should state the expectation, that the two counts are equal, so it fails exactly when they differ.

In the element-building loop, values.Add(S, value) stores the raw value. The dictionary now probably expects an element identifier, so I am converting with ToElementIdentifier(). I still need to look at the declared value type to confirm this. Duplicate IDs still make Add throw into OnError, and the partial result is still returned. A test should save rows where AffectedRows differs from the number sent and check that a warning is raised and the result still comes back. It should also check that equal counts stay silent, and that a repeated element ID leaves the earlier entries in place.